The embedded web server only works on Windows. On Linux, request paths are mapped with backslashes and the working-folder check never matches, so even plain static pages fail. Requests should resolve to files under the working folder on any platform, so the server runs outside Windows.

Right now the request handler turns every '/' in the URL path into a backslash before looking up the file. IsInsideWorkingDir then builds its base folder by trimming trailing separators from WorkingDir and appending a literal backslash. On Windows both steps are harmless. On Linux, though, "\static.htm" is an ordinary file name, not a path. The base also becomes something like "/tmp/x\", which no FileInfo.FullName ever starts with, so every lookup is refused.

I'll use Path.DirectorySeparatorChar in both places instead of the hardcoded backslash. I'm keeping the TrimEnd on both '\\' and '/', so a WorkingDir that ends in either separator still normalises. On Windows the output stays the same. I'm leaving the ordinal, case-insensitive StartsWith comparison as it is. The percent-decoding lines are untouched.

Other hardcoded backslash paths elsewhere in the project, such as the logger's folder, probably need the same treatment. A test should start the server on a free port with a temporary WorkingDir. It should then check two things: a GET of a static file returns a 200 with the file's body, and a request that goes through HandleProcessFile reaches the handler with the right file name.